A second tap on a company while its info popup or selection is still loading should be ignored without side effects. Today that ignored tap probably ends the busy state early, so a third tap can start a duplicate load or open another popup. The guard should actually hold.

In `ExecuteOpenInfosCommand` and `ExecuteOnSelectedItemCommand`, the `IsBusy` check sits inside the `try`. The `finally` block probably resets `IsBusy`; comments elsewhere in the project say a finally clears it even when the guard returns early. If so, a tap that arrives mid-load returns early, runs the `finally`, and clears the flag owned by the operation still in flight. The next tap then passes the guard while the first load is still running. I am moving the busy check ahead of the `try` so a rejected call exits without touching `IsBusy`.

The check that rejects objects that are not a `CompanyEntityWrapper` can stay inside the `try`. It only runs after the busy check passes, so `IsBusy` is already false when the `finally` runs. Other view models have the same pattern and need the same move. Each one should be checked for stale comments, such as the one saying the finally clears `IsBusy` on the guard's early return.

A test should start a command with a load that does not finish, call the command again, and then check two things. `IsBusy` should still be true after the second call returns, and a third call should also be rejected.